When an old-layout sheet is processed, an empty figure field is dropped from the figure values instead of being kept as an empty column. Every later figure then moves one place left and lands under the wrong header. Empty fields should stay empty in their own position so each figure lines up with its column.

Today insertFigureValues walks the comma-separated fields. It keeps a field that parses as a decimal, followed by a comma, and turns a non-empty field that does not parse into a bare comma. A field that is already empty takes neither branch, so it adds nothing and disappears: "10,abc,,20" becomes "10,,20". That changes the field count, and everything after the gap shifts. The fix is to add an else on the empty-field check that appends a comma too. Then every input field gives exactly one output field and positions hold. I also need to update the summary comment to say empty fields are kept and that the example now gives "10,,,20".

One side effect needs thought. A string made only of empty fields used to produce no comma, so the last-comma removal fell into the catch and returned an empty string. Now it probably yields a run of commas instead, and the code that uses this value still needs a look for that case. The test should run an old-layout sheet through ProcessExcel_Old, read the block's .dat back with GetDataValueFromCSV, and check that a figure with no value stays an empty Cash cell while Income keeps 700.